The arcade's end-of-run behaviour has no test coverage. Nothing checks what happens when a player clears the tenth (boss) level in a short run. That covers the victory flag, the stored record time, the rank text, costume and secret-character unlocks, the posted leaderboard rank, the announcer line, and whether the record survives an options reload. Nothing checks that endurance mode keeps going past level 10, or that a loss ends the run and returns to the right scene. I want these flows pinned by tests so regressions in scoring, unlocks or run flow are caught.

The existing arcade tests stop at reaching the hub cleanly. Nothing drives a level to completion. To test end-of-run logic I first need a reliable way to get into a level from the hub. That means rolling it with Jump1, waiting, confirming with Jump1 again, paging through three tutorial pages, and letting the arena load. I will put that sequence in a small helper, and it should assert two loaded scenes so a stalled entry fails early. I will call Arcade_Progress directly to win or lose rather than simulate combat, because the end-of-run path is what matters here.

The test arena builder needs work first. It creates the leaderboard text object as a loose root. From the comment I want to add to the builder, arc_manager clears any root other than "wrapper". If so, the leaderboard object probably gets destroyed before it can show a rank. I will parent it under a new arc_randomizer_lb_group on the hub, which is how the manager expects to find it. I will also move every remaining root under wrapper, so nothing else the fixture builds is silently lost.

For the win case I set arc_level and arc_level_real to 10 and set the timer to 200. I point the leaderboard host at a local LeaderboardServer on a free port. After the run I expect the following:
- arc_victory is true.
- 200 is stored in arcade_records[0].
- arc_texts[3] reads "2. - GOLD".
- Costume slot 3 is unlocked for the second chosen character.
- secretChar_2_unlocked is true.
- The leaderboard text shows "RANK: #1".
- The announcer plays world_record.
Reloading options must still give the 200 record, which proves the record was saved and not only held in memory.

For the loss test I use endurance mode. Progressing from level 10 should wrap arc_level to 1 while arc_level_real becomes 11, with no victory. That is the edge case where a short-mode win could wrongly trigger. Then I switch to short mode, enter a level and lose. I expect arc_game_over, and the active scene's build index should be 28.